In KinkiReceLink_viewTable, the column references are shared across every instance of the table. Cloning a table, or creating a second one, repoints them, so the original table's column accessors start returning another table's columns. Each table should keep its own column references, so that working with one instance never changes what another sees. The other typed tables get the same fix.

Today the six column fields in KinkiReceLink_viewTable, m_Drug_codeColumn through m_Wrd_rece_matchingColumn, are declared Shared. Whichever instance last runs InitClass or InitVars decides what every instance's accessors return. Clone calls MyBase.Clone and then cln.InitVars(), which rebinds those fields to the clone's columns. After that, the source table hands out DataColumn objects that belong to a different DataTable. Any row lookup or column operation on the original through those accessors then silently touches the wrong table. The doc comments even describe this as expected behaviour.

The fix is to make the fields ordinary instance fields. Each table then binds its own in InitClass and InitVars, and Clone's InitVars call only affects the clone. Putting a lock around the shared fields, or restoring them after cloning, would not help, because two instances that exist together still need different references. The doc comments need rewording, and the note on Clone about repointing the source's accessors goes away. The other typed tables get the same treatment so they all behave alike. A test should clone a table and assert that the original's column accessors still belong to the original, and the clone's to the clone.